AwardManager is meant to check awards once every five seconds. Instead, after the first five seconds it runs the check roughly every frame. That wastes work and may fire award logic far more often than intended. The check should run at a steady five-second interval.

Right now Update calls StartCoroutine(Update_Coroutine()) on every frame. Each coroutine waits five seconds, calls Interpret once and ends. So a new coroutine is queued every frame, and once the first batch finishes waiting, Interpret fires about once per frame, staggered by frame timing. The cause is where the coroutine starts, not the wait itself.

I'll move the StartCoroutine call into Start so it runs a single time. I'll wrap the wait and the Interpret call in an endless loop so that one coroutine keeps ticking. I could keep Update and add a timer field instead. The coroutine already exists, though, and a loop inside it is the smaller change. A while(true) loop is fine because Unity stops the coroutine when the component is destroyed or the GameObject is destroyed or deactivated. It does not restart on re-enable, though, so I should probably check whether this object is ever toggled. The first Interpret still happens five seconds after Start, not right away. A test should count Interpret calls over a span of time and expect about one per five seconds.